The player animator's flip, ramp-tilt and water-splash code is cluttered with assignments that chain through throwaway locals such as newScale, newSplashScale, appliedZ, appliedY and newPosition. None of these locals is ever read. They add noise, probably trigger unused-variable warnings, and make simple "copy the struct, set one field, write it back" updates hard to read. The same pattern appears in the prophecy text's rising motion. I want these spots written plainly, with the game's behaviour unchanged: the same facing, splash direction, ramp angle and splash height as today.

In animalPlayerAnimator, each time the animal turns, the code copies transform.localScale into a local, sets its x to plus or minus xScale (or that value divided by the parent's x scale in the second branch), and assigns it back. It then does the same for waterSplash's scale with a direction of 1 or -1. The ramp triggers copy transform.eulerAngles, set z to -10 on entering or 0 on leaving, and write it back. The splash handler lowers the splash's local y to -1, emits 100 particles, raises it to -0.6, plays the splash sound and clears canSplash. Every one of these writes is wrapped in a chained assignment whose result goes into a local nobody reads. The scale cases go further and reassign scaleX to itself.

The copy-modify-assign shape itself has to stay. In Unity, localScale, eulerAngles, localPosition and position are properties that return a Vector3 by value. Writing transform.localScale.x directly does not compile, because it would change a temporary copy. So the fix is not to collapse these into one line. It is to drop the extra outer assignment in each case and keep two plain statements: set the field on the local, then assign the local back to the property. That keeps exactly the same sequence of property reads and writes, which matters because each property setter on a Transform has side effects.

I considered adding a small helper that sets one component of a transform vector, since the pattern repeats many times. But that adds a new name to learn for what is really just removing noise. Keeping the edits inline makes it easy to check that nothing changed, block by block. The splashDirection line still has its own cast-and-assign chain. It produces the same value either way, and I am not changing its result here.

There are a few edge cases to watch. The int values for angle and splashY (-10, 0, -1) become floats when stored into the Vector3 fields. That happens the same way whether or not the assignment is chained, so the stored values do not change. Removing the self-assignment of scaleX is fine because scaleX is not used after the scale is written back. In the splash block, the order of writing -1, calling Emit(100), then writing -0.6 must stay as it is. The particles should come out at the lower height and the splash should settle back to its resting height afterwards.

The prophecy text's Update has the identical pattern. It rises by Time.deltaTime / 14 each frame, through locals num2 and vector2 that are never read, so it gets the same treatment. Other scripts in the project probably share this shape and still need a look. I am keeping this pass to these files so it stays easy to review.

Because behaviour should be identical, a test should pin down the observable results rather than the structure. Moving left or right should set the animal's localScale.x to -xScale or xScale, or those values divided by the parent's x scale in the parented branch. It should set the splash's localScale.x to -1 or 1. Entering and leaving the ramp triggers should give a z rotation of -10 and 0. A splash should emit at local y -1 and end at -0.6. The prophecy text's y should increase by deltaTime / 14 per frame.